Clicking a remedy shows its popup, but nothing shows which remedy is current. ShowAuthorSource should act on the remedy the user last clicked, and that remedy should be visibly highlighted so the user can tell which one the source will come from.

Today MouseDown walks the remedy hot spots, and when the point is inside h.R it stores h in ModDeclare.RemHotSpot, sets popX, and fills rpuv with h.rRem to show the popup. It records the hot spot but never marks the remedy itself. So any highlight left on an earlier remedy stays, and the newly clicked one gets none. I want clicking to select exactly one remedy. Inside the hit branch I loop over rhs and set each o.rRem.BHighLight to whether o is h. That clears older highlights and sets the new one in a single pass. I also extend the summary comment to say the clicked remedy becomes the one ShowAuthorSource shows.

I still need to check two things. First, that ShowAuthorSource reads ModDeclare.RemHotSpot or the highlighted remedy. Second, that the draw code honours BHighLight for remedies, probably with a redisplay after the click. A test should click one remedy and then another, and confirm that only the second is highlighted and is the one ShowAuthorSource uses.